Removing the legacy Inbox folder behaves differently depending on which code path runs. One version reports success or failure in the log but misses a folder whose name differs only in case. The other finds such a folder but logs nothing. There should be one behaviour that does both.

This file has a private static TryNukeInbox(string inboxPath). It returns early when the path is empty or missing, then calls TryDeleteFolderHard. On success it logs "[DART.UserSkin] removed legacy inbox folder."; otherwise it logs a warning and substitutes "(unknown)" because errOut can be null. Another file in Dart.Runtime has TryNukeInbox(string inbox) with the same signature. That one deletes the inbox directly, falls back to the first sibling directory whose name matches ignoring case, and swallows all errors, but logs nothing. Two copies with one signature probably means a partial class, so they probably clash, and in any case they drift apart.

I'll keep the more capable version and move the logging into it: log on direct success, warn with the "(unknown)" fallback on direct failure, and log when the sibling fallback succeeds. Then I'll delete the copy here. I still need to check that callers in this file reach the remaining method, i.e. that it is the same class. Tests should pin down three things: a differently-cased inbox folder gets removed, the success log appears, and a failure with a null error produces the "(unknown)" warning.